In the commodity margin calculation (NCDEX, MCX, BSECOM, NSECOM), a position whose symbol and expiry have no row in the margin table wipes out the margin parameters already picked up from earlier expiries. The spread and option steps then run without parameters. If the calculation fails partway, the report keeps half-computed exposure and component margins, which look like real numbers. A missing row should leave the earlier parameters in use, and a failed calculation should report zeroed margins, not partial ones.

Today each commodity position looks itself up in _cMarginTable by symbol plus expiry formatted as ddMMyyyy, using TryGetValue with _cMarginParam as the out target. TryGetValue always writes its out argument. On a miss it sets _cMarginParam to its default, which is probably null, even though the comment says later steps depend on the row from the last expiry processed. So one unmatched expiry drops the last good row, and a later use of _cMarginParam probably throws or works from empty values. I will assign _cMarginParam only when the key is present, which keeps the previous row on a miss. The segment test mixes cPosition.Segment with the bare Segment field for BSECOM and NSECOM. That is unclear, and I am leaving it as it is.

The catch block only logs, so every field already written before the exception keeps its partial value. I will zero the spread, non-spread, option, exposure, span, pre-expiry, long/short additional, delivery, special long/short, tender and ELM long/short fields before logging, so a failure shows as zero margin. The finally block and any totals built from these fields still need a look, to confirm they do not re-add stale values. Tests should cover two cases. First, a position list where a later expiry has no table row, and the earlier row's parameters still drive the spread and option figures. Second, a forced exception mid-calculation, after which every one of those fields reads zero.